A migration batch made by uploading a configuration file is stored without knowing where its stores live. A batch made in the portal names this server's database connection and provider and is marked as a multi-server migration. An uploaded batch names neither. The tools service currently papers over this by filling in the connection whenever it reads a stored configuration that lacks one. Uploaded batches should be stored complete, exactly like portal-made ones: the server's connection string and provider, and the multi-server flag set. Then nothing downstream has to guess, and the batch also needs its database created on upload.

In `ConfigurationUploader`, the upload path builds a new configuration id. It sets `ApplicationName` and `ConfigurationName` and then inserts the `ConfigurationEntry`. It never sets `SqlConnectionString`, `DatabaseProvider` or `MultiServerMigration`. So the stored configuration of an uploaded batch differs from a portal-made one. `ToolsService` compensates with its `WithDatabase` helper. That helper fills the connection from its connection factory only when the stored string is empty, and only on read. It does nothing for the multi-server flag, and any other reader of the stored configuration sees the gap.

I'd rather fix this at the source than keep patching on read. I'll inject `IConnectionFactory` into `ConfigurationUploader` alongside the other dependencies, with the same null check. Before the insert, I'll set the connection string and provider from it and set `MultiServerMigration` to true. After that, `ToolsService` can drop `WithDatabase` and deserialize stored configurations as they are.

One cost of dropping it: configurations uploaded before this fix still have no connection string, and the tools service will no longer fill one in. That probably needs a look, or those batches need re-uploading.

The new constructor parameter means every place that builds `ConfigurationUploader`, in DI registration or by hand in tests, has to supply a factory. Separately, the web API helper that handles a successful upload should call `CreateDatabase` on the primary service client with the new configuration id and the current customer id. Otherwise the stores the batch now names don't exist.

The upload test should read the stored `Configuration` row for the returned `configurationId` and deserialize it. It should assert that `MultiServerMigration` is true and that `SqlConnectionString` is a real connection string, for instance that it contains "Host=".